In this resolve and corrupt-file code, two local variables have names that mislead readers. One is an opaque placeholder holding the name the user picks in a prompt. The other is called `status` though it holds a dictionary prefix, next to real resolve status values. Rename both to say what they hold, with no change in behaviour.

In the branch that prompts the user to create or select a variation of the file, the result of PromptName goes into a local called `xx`. It is then assigned to `_dataFileInfo.ResolvedName` unless `status` is ResolveStatus.Cancelled. `xx` tells a reader nothing. I'm renaming it `promptedName`. It is only used within the branch, so this is all local. The cancellation check on `status` stays exactly as it is, because on cancel ResolvedName should remain null.

In the corrupt-file warning, a string local is also named `status`. It holds the first two characters of row["EXTENSION"], upper-cased, and goes into qfmtCorrupt as the first format argument. Reusing `status` for this reads as if it were the resolve status used elsewhere in the class. I'm calling it `dictionaryPrefix`. The value and the argument order passed to String.Format stay the same, so the message text does not change. No test should be needed beyond confirming that the code still builds and the warning still formats the same way.